When I pick a different database by opening an .lms or .mdb file, the program writes the new DBType and DBPath to its config file. On Mono, however, the next attempt to connect still reads the old values, or empty ones, and ends up on the previous database or on none. Reconnecting should always use whatever the config file says right now. That way a freshly chosen database is the one actually opened, and the tests that switch databases behave correctly under Mono.

Right now setDatabase2Config opens the exe config through an ExeConfigurationFileMap and OpenMappedExeConfiguration. It replaces DBType and DBPath, saves, and then calls ConfigurationManager.RefreshSection("appSettings"). Connect_SDE_MDB reads its values through ConfigurationManager.AppSettings, which is the cached section. It relies on RefreshSection to invalidate that cache. Mono's RefreshSection does not reload the section from disk, so the write reaches the file but the reader never sees it.

My fix is to stop relying on the cache. I'll pull the mapped-open into a private openConfig helper that reads the file fresh each time, and use it both for writing and for reading. Connect_SDE_MDB will then get its values from openConfig().AppSettings.Settings. The RefreshSection call becomes pointless and goes away. I could try to make RefreshSection work, or reload the static ConfigurationManager some other way, but both depend on runtime behaviour I can't control. Reading the file directly works the same on .NET and Mono. The cost is a file read on each connect, and that is small.

The edge cases change shape slightly. The indexer on KeyValueConfigurationCollection returns Nothing for a missing key, not an empty string. So I check for Nothing before I touch .Value, and return False as before when either key is absent. An empty value that is present no longer short-circuits, and Path.Combine with the startup path then runs on it. That is probably harmless, but worth a look. Tests should confirm that after setDatabase2Config the opened workspace's PathName matches the new database and the read-back DBType is the new value, and that a refused file leaves DBPath unchanged.